The boss that chases the ship misbehaves at the edges of its area. When the ship is below or to the right of it and it cannot go further that way, it backs off up or left instead of holding still. It should only move toward the ship.

Each axis of the chase works the same way. The first branch steps the boss down or right by speed, probably only when the ship is on that side and the boss has room. The else branch steps it up or left whenever the boss is above its lower limit, sprite.Height / 2 + 32 for Y and gs.rectScreen.Width / 4.0f for X. That else branch never checks where the ship is. So when the ship is below or right but the boss has hit its bound, the first test fails and the boss moves away from the ship. On the next frame it has room again and steps back, so it jitters or drifts off.

The fix is to require the ship to be above or left (player.Sprite.Position less than Sprite.Position) before stepping back. With that, a boss pinned at its far bound simply holds still. I'd rather do this than drop the bound check from the first branch, since that would let the boss leave the screen. The other boss file has the same else branches and needs the same guard. A test should put the ship past a pinned boss and check that the boss stays where it is rather than moving away.